In the Carrot component, the field that holds the carrot's water buoyancy component is named `waterLiftModifier`, even though its type is `WaterBuoyancyModifier`. The name suggests a different "lift" concept and misleads anyone reading the water-handling code. The field should be named to match the component it refers to, so the carrot's buoyancy and drag setup reads clearly. The change must be a pure rename, with no effect on how the carrot behaves in water whether it is picked up or not.

Carrot keeps a private reference to a `WaterBuoyancyModifier` and fetches it with `GetComponentInChildren` during setup. When the carrot is picked up, it sets `BuoyantForceMultiplier` and `DragForceMultiplier` to `waterFactor_Buoyancy` and `waterFactor_Drag`, each scaled by `PickedUpMass / WorldMass`. When it is not picked up, it uses the unscaled factors. The field is called `waterLiftModifier`, which probably dates from an earlier idea of the component. It no longer matches the type, and it clashes with the nearby `waterFactor_Buoyancy` constant.

I'll rename the field to `waterBuoyancyModifier` and update its five use sites: the assignment in setup and the two pairs of multiplier assignments in the picked-up and dropped branches. I could have renamed only the declaration and kept an alias, but the field is private, so no other class can see it. A plain rename is enough, and it keeps the naming in line with the other modifier fields such as `springTrapForceModifier` and `playerGrabModifier`.

The field is private and not serialized (no `SerializeField` attribute), so renaming it shouldn't break any serialized scene or prefab data. I should still check that no reflection-based or string-based lookup refers to the old name. The lookup, the constants and the mass ratio all stay the same, so behaviour should not change. The only check needed is that the carrot still floats and drags the same way when held and when dropped, and that the project compiles with no stale references to `waterLiftModifier`.